Several UI test classes each carry their own copy of the same setup and navigation code. The MapView tests, the data view and report tests, the live update tests and the layout tests each repeat one of these. One is the same muster_activities INSERT that seeds a small muster. Another is the same chain of casts to reach a MenuStrip1 item. A third is the same Details-button click to open a data view. When one copy changes, the others drift. I want these shared once in the test support module, so each test states only what it checks.

MapViewTests seeds three muster scans in its constructor with an inline INSERT into muster_activities at site 1: users 3 and 4 at reader 1 and user 1 at reader 2. DataViewAndReportTests repeats the same INSERT. MapViewTests also has a private MapViewMenu that casts dash.Controls("MenuStrip1") to reach MapViewToolStripMenuItem. LiveUpdateTests and LayoutTests repeat that cast chain inline, and LayoutTests has a FileMenu variant for mnuFile. OpenDataView is defined privately in two classes. Both versions click btnShowDetailsView on map view 0, pump, and return g_lstDataViewForms(0). That only works because the first data view opened happens to belong to map view 0.

I'm moving all of this into TestSupport. AddMusterScans takes a cDb and runs the seed. MenuItem takes any Form and a top-level item name, so one helper covers both the MapView menu and the File menu. ShowDataView takes the dashboard and a specific map view, presses that view's Details button, pumps, and looks up the data view whose GetMapViewID matches the map view's. Matching by ID is sturdier than indexing the list. It also removes the hand-written Single lookup that EmptyListsCollapse... needed for map view 2.

In MapViewTests the constructor calls AddMusterScans on m_sync.GetDatabase(""), and the two menu clicks call MenuItem(m_dash, "MapViewToolStripMenuItem"). The private MapViewMenu helper goes away. The other test classes switch over in the same way. Their assertions stay as they are, so the existing tests pinning menu order, active document and list contents still show that behaviour is unchanged.